The HSLC prescriptive rule scripts have accumulated `using` directives that reference namespaces they no longer use. This adds noise, causes unused-import warnings, and ties the scripts to assemblies they don't need. The script should import only what it actually uses, and its behaviour must stay unchanged.

This script imports a long list of GALDALOR.Nauticus.Hull namespaces. By my reading of the body, GridLib, HullRule, Decks, MaterialModel, Standards, UnifiedPrimitives and WebStructureData are never referenced. The ones I'm keeping are RuleInterfaces, RuleInterfaces.HSLC, RuleServices, CsisModel, Basis, CsisModel.Enums, Model and PrescriptiveCalcComponent. Each dead import still needs its namespace to resolve and can turn a missing assembly into a compile failure for a script that doesn't need it.

I'm doing this as a sweep across the scripting files rather than a one-off. Elsewhere I'm also consolidating the MELVENIX/GALDALOR HSLC interfaces onto RuleInterfaces.HSLC and shortening AllRuleBases references. The risk is extension methods or type names that resolve silently only through one of the dropped namespaces, so I still need to check that nothing here does. Ambiguities could also appear or disappear when imports change, so a compile of the scripting project plus an existing rule run with identical output is what should confirm the cleanup.